In the PDF editor's info dialog, long values such as file paths or titles get cut off and end in an ellipsis. Users cannot read the full value. Each value should appear in full instead of being truncated to a fixed width.

Each row of the dialog is built in a loop over `rows`. The loop adds a caption label at x 13 and a value label at x 90, with rows spaced 25 pixels apart. Today the value label has a fixed `Size` of 280 by 13 and `AutoEllipsis = true`. Any text wider than 280 pixels is clipped and shown with "…", so a user cannot see the whole value. The fix is to give the value label `AutoSize = true`, the same as the caption labels already have, so it grows to fit its text.

I could keep the fixed size and add a tooltip instead, but that hides the text behind a hover. Letting the label size itself is the simpler change and matches the caption labels. The catch is layout: a very long value can now run past the right edge of the form. The OK button sits at (295, 140), so the form's width probably needs a look, or the form should autosize too. A test should check that a long value label's `Text` is not truncated and that its width is at least the width of the text.